The wrapper classes in Native/ call into the video library through Module1 using three-letter names like bdy, bxr, bxt and byd. Nothing in those names says which native function runs. To learn that, a reader has to open Module1 and match each name to its EntryPoint attribute. That is slow and easy to get wrong, and a call to the wrong entry point is hard to notice.

Every call site should name the native function it reaches, so reading or reviewing a wrapper such as TVLLookupTable or TVLMergeChannels needs no lookup. Behaviour and the library entry points must stay exactly as they are.

Each wrapper class in this file is a thin static shim. _LoagVCLLibrary_ returns Module1.bdy(). TVLChangeFormat.SetFormat passes a byte cast of the VideoFormat to Module1.bxr. TVLLookupTable's Clear, Add, BeginUpdate, EndUpdate, Get/SetValue, Get/SetLevel and Get/SetCount go to bxt through byc. TVLLookupTables.GetColorChannel goes to byd, and TVLMergeChannels' channel getters and setters go to bye through byl. In Module1, each of these names is an extern with a DllImport whose EntryPoint gives the real native name, for example TVLLookupTable_GetLevel for bxz. The header comment there says each one "is bound to the native function that its one caller names".

The trouble is that the short names carry no meaning, so the link between a wrapper and its native function lives only in the attributes. Getting a wrong pairing such as SetValue calling bya instead of bxy past review is easy. Nothing would flag it, because the signatures have the same shape.

My plan is to rename each extern after its EntryPoint and rename every caller to match. For the class functions the name is exactly the entry point: TVLLookupTable_Clear, TVLMergeChannels_SetChannel1 and so on. The loaders are the exception. bdy binds to VideoLabVCL_LoadLibrary, and I'll call it LoadVclLibrary. bdz, the design-time loader, becomes LoadVclDesignLibrary. I'll fix its summary, which refers to bdy by name, and update the file header so it describes the new convention.

I considered leaving Module1 alone and adding comments at each call site. I rejected that because comments drift away from the code. I also considered a second layer of well-named methods that forward to the short externs, but that would add indirection and leave the opaque names in place.

With the rename, the extern name and the EntryPoint string say the same thing. Marshalling does not change, because only the C# identifiers change while EntryPoint, parameter types and return types stay as they are. The byte cast in SetFormat stays, and so does the misspelled _LoagVCLLibrary_. It is public, and callers outside this file may depend on it, so renaming it is out of scope.

This file is only one part of the work. _LoagVCLLibrary_ appears in many classes across Native/, and sibling files probably have their own short calls, such as the cel through cfd range for TVLFire and the cij through cim range for TVLRectKernel and TVLRipple. Every reference has to move in the same step, or the build breaks. The compiler will catch any leftover reference to a removed name. What it cannot catch is a caller that ends up on the wrong extern. For that, I need to check that each wrapper's method name matches the native name it now calls, for example SetChannel2 calling TVLMergeChannels_SetChannel2.

A test should pin the binding itself. By reflection, for every DllImport method on Module1, the method name should equal its EntryPoint, apart from the two loaders, which should map to VideoLabVCL_LoadLibrary and VideoLabVCL_LoadDesignLibrary. A smoke test is also worth having, if the native library is available. It should call LoadVclLibrary twice and expect the same nonzero value, as its summary promises. It should also round-trip a lookup table: set the count, set a level and value, and read them back.